The built-in game registration list refers to the Bm game through a file-level alias called `Secret`, while every other entry uses its own namespace. The odd name hides which game is meant. Each entry should name its game's namespace directly, so the list reads consistently and is easy to search.

The file imports `Lorbetia._201x.Bm.GameMain` under the alias `Secret`. Its only use in the shown code is as the first built-in `GameInformationHolder`. The other built-ins are written as `Snow.GameMain.GameInfo`, `Stg.GameMain.GameInfo` and `MiniGame.Castanet.GameMain.GameInfo`. Why the alias is called `Secret` is unclear, and a reader has to scroll to the usings to learn it means Bm. I'll write `Bm.GameMain.GameInfo` in place and drop the alias. I considered keeping the alias under a better name, but that would still leave Bm as the only entry that looks different.

Order matters here, because lookup by identifier takes the first match among duplicates. Bm must stay first, and it does, so behaviour should not change. The lookup only needs to resolve to the same `GameInfo`. The code should still be checked for any other use of `Secret`, since removing the alias would break it. I'm also tidying a few unrelated spots in other files: a duplicate using, a misindented `MainLoop` handler, a stray comment on `drawerLock`, and a redundant `?? null` in the `ELSE` branch. A build plus a check that the Bm game still comes first in the built-in list is enough to pin this down.